In the rounding step of the normalization routine, the locals that save `fRound` and `Calc.fMC` around the rounding addition are named `ff` and `aa`. They say nothing about what they hold. Give them names that show their role, so the save-and-restore logic is readable, with behaviour unchanged.

When the digit after the cut is at or above `fRound`, the code may add one unit to the last kept digit. Before calling `RAddF`, it stashes `fRound` in `ff` and zeroes it. It also stashes `Calc.fMC` in `aa` and raises it to `z.M`, so the addition's own normalization neither rounds nor cuts `z` again. Afterwards both are restored. The comment explains this, but the names `ff` and `aa` don't connect back to what they save. `xx` is declared alongside them and is used elsewhere in the block.

I'll rename `ff` to `fRoundB`, since it is the saved copy of `fRound`. I'll rename `aa` to `plL`. That is not a perfect match for `fMC`, but it is tied to the saved limit. I'll update the declaration, the saves and the restores together. Nothing outside this block refers to these locals, so no other code changes. It is a pure rename. The existing tests on round-to-even and digits carrying (8 to 9) should still pass, with `fRound` and `Calc.fMC` unchanged after the call.